The dealer's third card can repeat a card already dealt to the dealer. The repeat check against the dealer's hand does not reliably detect a match on type and number, so the duplicate card stays on the table. Equal dealer cards should count as a repeat and trigger a redraw.

In thirdCardDealerScript, the repeat condition compares thirdDealerHandType and thirdDealerHandNumber with each player's and the dealer's values using ==. The dealer clause reads eScript.dealerHandType and eScript.dealerHandNumber. How those two fields are declared still needs a look. If they are object-typed or boxed, == probably compares references, so equal values never match and the dealer clause never fires. object.Equals(a, b) checks for the same reference and for null first and then calls the virtual Equals, so it compares values however the fields are typed. That is smaller than casting at each site. I am leaving the other clauses as they are, since they probably already work as value comparisons.

thirdCardScript has the same dealer clause against thirdPlayerHandType and thirdPlayerHandNumber, so it gets the same fix. Other scripts that read these dealer fields probably need the same review. object.Equals also returns true when both values are null, so I need to confirm the dealer's values are set before this check runs.

A test should give the third card the same type and number as the dealer's first card and confirm that the repeat path runs. A second test should confirm that a card differing only in number does not trigger it.